GUIset.Update, which pins a GUITexture's pixelInset to a screen-relative position, is buried under throwaway locals (f10, f11, rect, rect2) and a needless cast of this to UnityEngine.Component. It should be rewritten to read plainly, with the same on-screen result, so the layout code is easier to maintain.

Each frame, Update fetches the GUITexture from gameObject and computes x as Screen.width / divx + plusx. It copies pixelInset, sets x through a chain of temporaries, and assigns the copy back. It then reads pixelInset again, sets y to Screen.height / divy + plusy and assigns again. The locals f11 and rect2 only hold values that are used at once. The cast to Component is unneeded because gameObject is reachable directly from a MonoBehaviour. I'll keep one pixelInset local and set each coordinate straight from its expression.

I'll keep the read, modify and write-back pattern. Rect is a struct, so editing the copy alone does nothing. I'll also keep the separate re-read before y rather than merging x and y into one write. That keeps the same two assignments to pixelInset as now, so any behaviour of the setter is untouched. The divisions and additions stay exactly as written, so results and edge cases don't change. The same cleanup applies to GUIsett with pixelOffset, and to abacksize, ax and resize. A test should check that both pixelInset.x and pixelInset.y equal the formulas for a given screen size.